On the CRM desk, when the customer search matches no contact and the user presses Enter in the contacts list, the desk should do nothing quietly. It should show no error message and open no window, because the empty list has nothing to act on.

The desk's contacts grid, grid1, probably handles Return by reading the current row and opening that contact. Once CustomerSearchBox filters the list down to zero rows, there is no current row, so that handler likely fails and an error reaches the user, or it opens a contact window with nothing in it. I want to guard the handler so it returns early when the grid has no row selected. Catching the failure afterwards would also stop the error, but it would hide other faults. Disabling the grid while it is empty would break keyboard flow for the next search. This check is the same empty-list case that the double-click on the requests list needs, while the send and delete buttons instead ask the user to tick contacts.

The test opens the desk through buttonItem158 and types a number that matches nobody into the search box. It first confirms the grid really is empty, then presses Return on it. It should pin down two things: no message box appears, and no modal form is left open.